The new-run test and the other save-file helpers write a hard-coded US-style date ("12/31/2099 00:00:00") into Player.sav. On a machine whose culture formats dates differently, the game probably reads that date wrongly and resets the daily counts or fails, so the tests depend on the host's locale. Saved dates should follow whatever culture the test runs under. Separately, the "server down" behaviour has its own test that repeats a normal new run. It should be covered by the existing new-run test instead.

Road.Trained builds Player.sav by string concatenation, with upDateTime fixed as "12/31/2099 00:00:00". The game probably parses upDateTime with the current culture, and the other tests now run the game under chosen time zones. A literal month/day string then only works where the culture happens to use that order. Elsewhere "31" may be taken as the month, or the parse fails, and the daily reset fires when the test meant the player to be freshly trained. I'll write new DateTime(2099, 12, 31) into the concatenation, so it is formatted the same way the game would format and parse it. The daily-reset test gets the same treatment with new DateTime(2020, 1, 1).ToString(). I assume the test process and the game share a culture. That still needs a look in GameRun; if they differ, pinning the culture there would be the fix. That test also moves into the friends test, which already edits upDateTime.

The new-run test starts a GameRun with no server, so it already exercises the server-down path. Rather than keep a separate loading test for that, I'll keep the whole output and assert four things. The output must contain "Cannot connect to destination host". The first screen must show "[page] LoginPage" along with the world counter. The run must still produce the first StreamingAssets event. Finally, neither Xiuxian.dat nor Magic.dat may be cached afterwards. The dedicated loading test then goes away, so the new-run test alone checks that Xiuxian.dat and Magic.dat are not cached after the failed download.